When the server is down and a user taps Sign out, the failure is not shown on every screen that offers it. Only the main container's own view model surfaces its errors. Sign-out failures should appear as an "Ooops" alert from both the drawer menu and the user panel, and the user should stay signed in.

Right now `MainContainerActivity` subscribes to `ViewModel.ErrorInteract` itself and shows a `Msg_Ooops` alert. That covers only `MainContainerViewModel`. Any other activity or fragment whose view model raises `ErrorInteract` has no subscriber, so the error probably just disappears. Sign out is reachable from the nav drawer and from the user panel, and those probably run through different view models. I don't want to copy the subscription into each view. Instead I'll move it into `BaseActivity` and `BaseFragment`, narrowing their constraint to `BaseViewModel` so `ErrorInteract` and `TextSource` are available. Then I'll drop the now-duplicate `_errorToken` from `MainContainerActivity` so the main screen doesn't get two alerts.

The token must be disposed when the view goes away: in `OnDestroy` for activities and in `OnDestroyView` for fragments, because a fragment's view can be recreated while the fragment itself lives on. I still need to confirm that every subclass's view model derives from `BaseViewModel`. The test should stop the backend and trigger Sign out from both the toolbar menu and the header player icon. It should expect the "Ooops" alert each time and check that `AppSession.IsAuthenticated` stays true.